Some of the vehicle details loading code in VehicleDetailsViewModel takes detours through temporary locals. It builds an empty `solo` list and copies `specs` into `base_` before assigning them to fields. This makes the load path harder to read. Tidy it up so the fields are assigned directly, with no change in behaviour.

When a row is selected, the view model resets its state. It declares a local `solo` as an empty `IReadOnlyList<(string Name, VehicleSpecs)>`, sets `baseSpecs` to null and assigns `soloSpecs = solo`. Later, after equipment and skills are set up, it copies `specs` into a local `base_`, reassigns `solo = []`, and assigns both fields from those locals. The locals carry nothing the fields don't already hold, and the `base_` name, with its trailing underscore, is unclear.

I'll assign `soloSpecs = []` and `baseSpecs = specs` directly at both sites. I keep the empty-collection literal rather than sharing one instance of my own, because an empty `[]` for a read-only list target already lets the compiler hand back a shared empty array, which matches what happens today. The `[]` probably picks up its element type from the field declaration, so the explicit type on the local goes away. I need to confirm `solo` isn't used anywhere else in the method before I delete it. No test should change.